In the RadioButtonWidget migration code, the local that holds each series entry's property elements has a garbled name, seriesEectProperties. It shows up both where the insertion data is built and where a series index is looked up by name. The misspelling makes the code harder to read and search. It should carry a clear, correctly spelled name, with no change in behaviour.

In both loops over seriesArray, the code takes each element's "object" child and collects its "property" elements into a variable called seriesEectProperties. It then filters that collection by the "id" attribute to get the "key" value as displayName. In the first loop it also gets the "value" value as insertionType, which feeds the switch. In the second loop it compares displayName with SerieName to find returnInt. The name looks like a mangled "Object", so I'll rename it to seriesObjectProperties, which matches the "object" element it comes from. This is part of a broader spelling cleanup across the migration classes, such as gridWith becoming gridWidth and stylesFonstSize becoming stylesFontSize.

Each variable is local to its loop body, so renaming it in both places touches nothing outside those two loop bodies. The XPath-like strings "object", "property", "id", "key" and "value" must stay exactly as they are, because they match the XML schema. A compile check is enough to prove the rename is complete. If tests exist for insertion parsing and series-index lookup, they should still pass unchanged.